The personality tooltip shows an empty title, and its suspicion bullet has no text. When hovering a plain entity it yields just a newline, and for a penguin piece a bare bullet. Players need to see a labelled title and the suspicion line for the tooltip to mean anything.

Today PersonalityTooltipSource.GetLocalizedTooltip gives back "\n" for an entity without personality data. For a PersonalityComponent it gives "\n• ". The title and each bullet probably go through localization lookups that return empty strings, maybe because the keys are missing or wrongly named, or because the lookup falls back to empty rather than to the key. I want the title to resolve through the key app-tooltip.personality-title. For the first suspicion level the bullet should resolve through app-penguins.imposter-suspicion-1. In the test environment, with no translations loaded, these should show up as the keys themselves.

The layout stays as it is: title, newline, then bullets prefixed with "• ". The plain entity still gets only the title line and no bullets. The fix probably also needs the key entries added to the localization data, or the lookup changed to fall back to the key; I still need to check which. The test should pin down the exact strings for both the plain entity and the piece, so a silent empty lookup fails.